The wire-level telegram types, such as SrvDataTelegram and its DataTelType and DataTelTab enums, sit in the same namespace as the connection-level server API. Callers cannot easily tell the public connection surface apart from the low-level telegram format. The telegram types should move into their own protocol sub-namespace under RenmeNia.API.srv. Every wrapper that sends a command telegram must keep compiling and keep behaving exactly as before: the same telegram type, the same table, the same blocking send-and-receive, and the same element id read from the reply.

Each method in this file follows the same pattern. It fills an SrvParamBlock with its arguments, then calls srvCtx.Connection.Srv2SendAndReceive with DataTelType.T_CMD, DataTelTab.SRV2_1NOCL, true and the block. It then reads the result with GetId, typed as DBOptionView, DBOptionViewFrom or DBOptionViewColumn depending on the method. The enum values are written fully qualified as RenmeNia.API.srv.SrvDataTelegram.… instead of being resolved through using directives. That means the namespace is baked into every call site.

I am moving SrvDataTelegram, together with the other telegram classes, into RenmeNia.API.srv.protocol. The srv namespace will then hold the connection-level pieces, for example SrvConnection, which already imports RenmeNia.API.srv.protocol to use the connect, disconnect and proxy telegrams. Once the type moves, every fully qualified reference to RenmeNia.API.srv.SrvDataTelegram stops resolving. This file has six such call sites, and the icw2class and icw2cldia wrappers have the same pattern.

There are a few ways to fix the references. I could add a using directive for the protocol namespace and shorten the references. I could add an alias. I could leave a forwarding type in the old namespace. I am not doing any of these. These wrapper files consistently spell out every type fully qualified, so changing only the namespace segment keeps them uniform and keeps the change mechanical. A forwarding shim would keep the old name alive and undo the separation the move is meant to create. A using directive would make these files look different from every other wrapper. So each reference simply gains the protocol segment, and nothing else on the line changes.

The behaviour has to stay identical. The arguments and their order stay the same: the context, T_CMD, SRV2_1NOCL, true, and the block that was passed in. The PutElement calls before each send are untouched, and so are the GetId calls after it, so the order the server reads arguments in is preserved. One thing I need to check is that nothing inside RenmeNia.API.icw2db introduces a nested RenmeNia or srv name that could shadow the qualified path. I don't expect one, but because the path is looked up from the enclosing namespace outward rather than from the root, it is worth confirming when it compiles. The lowercase protocol segment is unusual for a namespace, but it matches the existing lowercase srv, impl and icw2db segments.

Other places need the same edit. Every generated wrapper that names RenmeNia.API.srv.SrvDataTelegram must be updated in the same change, because any one that is missed will fail to build. I also need to search the rest of the project for the old qualified name. That includes string-based references, such as reflection, serialization type names or documentation comments, which the compiler would not catch. Anything that imports RenmeNia.API.srv only to reach the telegram types will need the protocol import as well.

The main test is that the solution builds with no remaining references to the old namespace. Beyond that, I want a test on one of these wrappers, for instance the one returning DBOptionViewColumn, run against a stubbed connection. It should check that the outgoing call still carries T_CMD, SRV2_1NOCL and true along with the same parameter block. It should also check that the id read from the reply is the one returned. A simple check that the DataTelType and DataTelTab enum values have not shifted during the move would guard the wire format.